Two problems in boundary-condition handling need fixing. The multi-group output routine crashes when Results.Times is null even though OutputBC reports ready; the single-group path already handles that case. Removing the last cell of a boundary group should delete exactly that group, not whatever group lookup by cell location finds.

Just before its loop, the multi-group overload returns early only when model.Results.IsOutputBcReady is false. It then loops over the length of Times. Its own comment says it differs from the single-group overload by not checking Times for null, so a ready OutputBC with no Times probably throws a null reference. I'll add a Times == null test to the same early return so both overloads behave alike. The two similar routines elsewhere, which check ValidateModelTiming and then IsOutputBcReady, get the same added guard.

In DeleteBcCell, when grp.Cells.Count is 1, the code calls DeleteBcGroup(grp.Model, cell, true). That resolves the group from the cell's location. If groups overlap, or the lookup finds a different group, the wrong one goes, or none does. We already hold grp, so I'll pass it directly. This assumes a DeleteBcGroup overload that takes a group exists with the same no-prompt flag; I still need to confirm that. The UpdateBC refresh afterward stays as it is.

Tests should cover two cases. First, Times null with IsOutputBcReady true: the method returns without throwing. Second, deleting the last cell of one group where another group shares that location: only the intended group is removed.